The printing code that counts menu items and their condiments relies on GetFlattenedMenuItemList handing back a concrete List. That method's return type is probably being loosened to a general sequence. Receipt printing must still build and must count exactly the same items as today.

Today the loop that builds itemCount stores the result of miItem.GetFlattenedMenuItemList() in a List<SortedDetailBase>. It then walks that list, casting each entry to MiSortedDetail in the foreach header. A similar condiment-counting loop elsewhere in printing stores the result in a List the same way, but it casts each entry to MiSortedDetail inside the loop body. If the method now returns something broader than List, most likely an IEnumerable, that assignment no longer compiles. I fix it by materialising the result with ToList(), which needs System.Linq here. I could instead retype the local as IEnumerable. But ToList() keeps the local's type and the loop body as they are, and it walks the sequence once, which matters if that sequence is lazily built.

The behaviour does not change. The cast in the loop header still throws on any entry that is not a menu item detail. An empty flattened list still adds nothing. Other callers of GetFlattenedMenuItemList probably need the same adjustment and still need a look. A test should pin down that item and condiment totals for an item with nested condiments match the current output.